The HTML import code (loading linked CSS, importing pictures, extracting body text, case-insensitive string search, and loading an HTML file) is hard to read because many local names say nothing or say the wrong thing. The option flags are passed around as `styles`. Other names are `strBack`, `string1`, `temp_string1`, `rep1`, `nRep_value1` and `searchB`. There is a position called `tag`, a character array called `pos`, and a variable called `cLow` that is not always lower case. I want these renamed so the code says what each value holds, while import behaviour stays exactly the same.

The import path works, but reading it means translating names on every line. `ImportHtmlAsync_Task` and `loadCss` take a `HtmlImportOptions` argument named `styles`, yet it carries the picture and CSS import flags. `ImportHtmlAsync_Task` tests those flags to set `bImportPicture` and `bImportCss`, then passes them on to `importPicture` and `loadCss`. I will call the parameter `options` in both methods and at every call site. In `loadCss` I still need to confirm that nothing in the body refers to the old `styles` name. The picture code tests a variable named `option`. I am leaving that alone, but I should check which declaration it binds to, so the new `options` parameter does not get confused with it.

In the picture handling, `strBack` is the trimmed src attribute, so it becomes `sSrc`. `string1` is the literal "http" used to decide whether a path is remote, so it becomes `sHttpPrefix`. `temp_string1` holds the alt text that becomes the file name for a data: image, so it becomes `sAlt`. `rep1` is the index returned by `MimeParts.ExistSource` for an already loaded source, so it becomes `nExisting`. `nRep_value1` is the counter placed in "a(1).png"-style names, so it becomes `nCounter`. Each rename covers every use inside its method. That includes the three comparisons against the http prefix, the `CheckFileSecurity` call, and the `MimeParts[...]` lookup. A missed use would either fail to compile or bind to some other variable.

In the body text extraction, `tag` holds the index of "</body", so `endPos` fits, matching the `startPos` already used just above it. In the search helper, `pos` is not a position but the set of characters handed to `IndexOfAny`, so it becomes `chars`. `cLow` is the opposite case of the first character: for a lowercase letter it is the uppercase form, so the old name is simply wrong. I will call it `cOther`. Where the HTML file is loaded, `searchB` is the same "http" literal. I will name it `sHttpPrefix` as well, so the same concept reads the same way in both places.

I considered pulling "http" into a single class-level constant, since it now appears in two methods. I decided against it here. This change should be a pure rename that can be reviewed line by line with no change in meaning. A shared constant is a separate step, and it would also invite checks such as https handling that belong to their own change.

Nothing outside these methods should need to change. The renamed identifiers are all locals or private method parameters, and the public entry point that calls `ImportHtmlAsync_Task` only passes arguments positionally. The existing comments already describe the behaviour in neutral terms, so they stay as they are.

Tests should confirm that behaviour is unchanged. A data: image with alt "logo" and type png should be named "logo.png". Clashing names should come out as "a.png", then "a(1).png", then "a(2).png", and a name with no extension should become "a(1)". Two references to the same source should share one part and one Content-ID. With only the local-pictures flag set, http sources should be skipped, and with only the http flag set, local ones should be skipped. The search helper should find "</BODY" case-insensitively, whether the needle starts with a letter or a non-letter.